Export and import of calibration tests can report success for work that did not happen. If an export fails partway, the results gathered so far are returned as they are, possibly reading SUCCESS, and the temporary folder is left behind. Two tests whose names clean to the same file name overwrite each other's file. On import, a database validation error is only traced, so the file can still read SUCCESS. A failed file's entities also stay pending and get written by a later save. Results should be trustworthy, failures should clean up after themselves, and one bad file should not affect later files.

Right now the outer catch in the extract routine swallows the exception and returns extractResult unchanged. Entries added before the failure keep their SUCCESS value, and the comment says the temporary folder is deleted only on the success path. A caller can't tell a complete export from a broken one, and the folder stays on disk. I want that catch to turn every existing entry into FAILED, because no archive from a failed run can be relied on. It should also remove the folder when it exists. The delete goes in its own try, and I ignore IOException and UnauthorizedAccessException there. A cleanup failure must not hide the original failure or stop the results from coming back. I take a snapshot of the keys with ToList before writing to the dictionary, because the indexer writes happen while I loop over those keys.

The name collision comes from ValidatePathForInvalidChars. It maps every invalid character to "_", so "a/b" and "a_b" give the same path and the second write replaces the first. Later, extractResult.Add throws on the duplicate key, and that throw is treated as a failure. One fix would be to reject the second test. But both tests are valid and should be exported. So I keep the cleaned name as a base and append "_2", "_3" and so on. I keep going until the name is neither a key in extractResult nor an existing ".carto" file in tempFolderPath. Checking both covers names from earlier in this run and any file already in the folder. Since the chosen name is new, the Add is safe, and I update the comment on it. The FAILED entry in that block still uses the raw name and not the cleaned one, and I'm not changing that here.

SaveToDatabase catches DbEntityValidationException, traces each validation error, and then returns normally. That is why ReadFileTests can have a result for the file already set before the save and never learn the save failed. Tracing is still useful, so I keep it and add a bare throw after the loop. The caller then sees the exception and its catch marks the file FAILED. I update the summary comment to say the exception is traced and then rethrown.

In ReadFileTests, the catch calls importResult.Add with the file name. If a result for that file was already added, such as ALREADY_EXISTS, that Add throws from inside the catch. I switch it to the indexer, so the FAILED value overwrites whatever was there.

The shared context is the bigger issue. Entities added before the failure stay tracked, so the next file's SaveChanges tries to write them again and can fail in turn. In the catch I go through ChangeTracker.Entries for anything not Unchanged or Detached, and I snapshot that list too. Added entries become Detached, and Modified or Deleted entries become Unchanged. This uses EntityState and a Where on the entries, so the file probably needs the System.Data.Entity and System.Linq usings, and I still need to check that they are there. Setting an entry to Unchanged does not restore its original property values in memory, so I need to check that no later code reads those values.

Tests should cover the following. An export that throws partway returns every gathered key as FAILED and leaves no temporary folder. Two tests whose names clean to the same text produce two separate files, with the second one suffixed "_2". A validation error on save marks that file FAILED. A following file then saves without the earlier file's entities. A file already reported ALREADY_EXISTS that then fails ends up as FAILED, and no second exception is thrown.